Cutoff ranking view models do not notify the UI that IsActive changed when a response or binding level goes from null to a value. Bound controls stay inactive until something else refreshes them. IsActive should update on every transition to or from null.

The comment says IsActive changes only when the response goes to or from null. The guards, though, test Response or BindingLevel, and they run after the new value is already stored. By then the property returns the new value, so the check reduces to value == null. Going from a value to null still raises IsActive. Going from null to a value never does, which is the missed notification.

The fix is to compare the value from before the assignment, held in previousValue and taken before the field is overwritten, against the incoming value. I apply this in the Response setter, the BindingLevel setter and the later method that handles a response. I keep the targeted RaisePropertyChanged rather than always raising it or relying on RaiseAllPropertiesChanged, because that call is conditional. A sibling view model has the same flaw and should compare against lastResponse. Tests should assert that IsActive is raised for null to value and for value to null, and not for value to value.